When a generated VBA macro fails at runtime, the model never learns what went wrong. The module we build around the generated code does not even compile as VBA: statements sit outside procedures, strings break across lines, and some lines get numbers where VBA forbids them. Even when a macro runs, any error details go only to the Immediate window, which the host cannot read. We need a module that compiles and that hands the error code, description and failing line back to the host, so the runtime-error feedback sent to the model can name the actual error.

At the moment, EnhanceVBACodeWithLabels walks the generated code and rewrites every line whose start is not in forbiddenStartKeywords into three lines: "Err_n Exit For", then "On Error Goto ExitPoint", then the statement itself. That is not valid VBA. "Err_n" is not a label because it has no colon. There is no ExitPoint label anywhere to jump to. "Exit For" appears outside any loop. On top of that, the keyword list does not include "End Sub", "End Function" or "Case ", so the closing line of each procedure and every Case arm also get rewritten, and VBA rejects that as well.

AddErrorHandlingToSubroutines makes things worse. Its template has Debug.Print lines with {ErrorCode}, {ErrorDescription} and {ErrorLine} placeholders, but only {ErrorLine} is ever replaced, and it is replaced with the whole body of Main. The body therefore lands inside a string literal that spans many lines, and the other two placeholders are printed literally. It also puts "On Error Resume Next" at the very top of the module, outside any procedure, where only declarations are allowed. Even with all that fixed, Debug.Print writes only to the Immediate window, which the host cannot read back.

The plan is to use VBA line numbers. Each eligible line becomes "n statement", so Erl reports n when that line fails, and lineDictionary keeps mapping n to the trimmed source line the model wrote. I am adding "End Sub", "End Function" and "Case " to forbiddenStartKeywords so those lines keep no number. Inside Main, the template becomes "On Error Resume Next", then the body, then an If Err.Number <> 0 block. That block stores the error in a module-level "Private ExcelFlowErrorInfo As String" declared at the top of the module. A trailing "Function GetErrorInfo() As String" returns that variable, empty when nothing failed, so the host can call it after the macro runs. I considered keeping a GoTo-based handler, but jumping to a label needs an Exit Sub before the handler and one label per procedure. Resume Next followed by a single check is simpler and fits the one-Main shape the regex already assumes.

I want the stored value to be JSON with Code, Description and Line, so the host can deserialize it straight into RuntimeError. The awkward part is Err.Description, which can contain quotes and backslashes. It goes through Replace twice, backslashes first and then double quotes, so that escaping quotes does not get its own backslashes doubled. Writing this inside a C# verbatim string that produces VBA string literals means doubled quotes at two levels, so I expect to get that wrong unless a test evaluates the generated expression. Erl is 0 for an unnumbered line, and that still gives valid JSON. The runtime-error prompt constant gets a {0} slot so the error text can be included in the feedback. Whatever runs the macro and fills that slot still needs a look.

Both methods become internal so the tests can call them. The test assembly probably needs InternalsVisibleTo, which is worth checking.

The test takes a module with a For loop, If/Else, Select Case and a Call into a second Sub, and checks several things. Outside procedures there must be only blank lines or a "Private … As String" declaration. Every line must have an even number of quotes. No Case or End Sub line may carry a number. The line map must hold exactly the non-Sub, non-Dim, non-Case statements, and each must appear as "n statement" in the module. Every GoTo must have a matching label, Main must start with On Error Resume Next, and GetErrorInfo must exist. Finally, a small evaluator for literals, &, Replace and the Err/Erl values must show that the assignment yields JSON that RuntimeError parses back to 1004, a description containing quotes and a backslash, and line 21.